Importing receipt stock documents from the Excel staging tables loses and duplicates data. The currency type and exchange rate given in the sheet never reach the imported receipt headers. The VAT amount entered for each additional cost is ignored, so every imported other-cost row has zero VAT. The supplementary (takmil) fields are also inserted once for every staging row of a receipt instead of once per receipt. As a result, imported documents carry wrong totals and duplicated extra data. The import should carry currency and VAT through faithfully and write supplementary data once per receipt.

The import procedure is built as a SQL string and run with ExecuteCommand. It fills the receipt header columns from a derived table RE that is a SELECT DISTINCT over dbo.ReceiptStockExcel joined to lookup tables such as tblInv and tblSubDetailGroup. It maps date, description, the five extra descriptions, the deliverer and receiver, time and MashmolKindCode, but it assigns no currency field. Any currency a user puts in the sheet is dropped, and the receipt keeps whatever default the table gives those columns.

I want to assign GCurrencyTypeID from RE.GCurrencyTypeID and CurrencyRate from RE.[نرخ ارز] next to the existing header assignments. That only works if the derived table RE exposes both columns. Its select list continues past what I am touching, so I need to confirm that GCurrencyTypeID and [نرخ ارز] are projected there, and add them if they are not. I also need to check that these columns exist in the staging table and in the target table under exactly these names. Both of them feed the DISTINCT, so if one receipt has different rates across its line rows, the derived table will return more than one row for that receipt. That is worth a look, but I expect one rate per receipt.

For OtherCostStock, the insert lists CurrencyPrice, CurrencyRate and VATPrice and passes the literals 0, 0, 0 for them. The VAT column exists in the target but is never filled from the sheet. I will read dbo.ReceiptStockExcelOtherCost.[ارزش افزوده] wrapped in ISNULL(..., 0), so blank cells still produce 0 as they do today. This keeps older sheets that leave the column empty working unchanged. CurrencyPrice and CurrencyRate stay 0 here, because the sheet has no per-cost currency fields and I am not inventing any. The staging table needs the [ارزش افزوده] column, so I will check the other-cost import template or table definition for it.

The takmil insert joins dbo.ReceiptStockExcel directly to ReceiptStockExcelTakmil on شماره = [شماره فاکتور]. ReceiptStockExcel probably holds one row per item line, with the header fields repeated on each row. Every takmil row therefore comes out once per line of its receipt. I could add DISTINCT to the whole insert, but two genuinely identical takmil rows would then collapse into one. Instead I will reduce only the receipt side to distinct pairs of شماره and GReceiptStockID before the join. Each takmil row then matches its receipt exactly once, as long as one receipt number maps to one GReceiptStockID. The header logic already assumes that mapping, since the header derived table is also distinct on GReceiptStockID and شماره.

Edge cases include a receipt with no takmil rows, which still gets nothing because the join stays inner. Receipts with a null currency type are another case. The header assignment will write null rather than keep a default, so I should check whether CurrencyRate and GCurrencyTypeID accept nulls or need an ISNULL like the VAT field. Other costs with an empty VAT cell become 0.

A test should import a receipt with three item lines, two takmil rows, one other cost with a VAT value and one with an empty VAT cell, and a currency type and rate set. Afterwards it should assert that the header carries that currency type and rate and that exactly two takmil rows exist. It should also assert that the other-cost VATPrice values are the given amount and 0.